The generated day table starts on the wrong weekday. Days after the last recorded day get the weekday of that recorded day rather than their own, and the start date has an unpadded day such as "/6" instead of "/06". Rows should carry their correct weekday names.

When `l_day` carries a nonzero day, `last_day` is built as year, the month from `l_day`, and the day plus one. That day is concatenated as a raw int, so single-digit days come out unpadded. The day is probably inconsistent with the two-digit form used elsewhere, such as `month.ToString("00")` in the else branch. Because `search` starts from `last_day` and the loop runs until `search != lst` fails, a malformed start string probably also disturbs that string comparison. Separately, `d1` is computed from `year`, `month` and `l_day`'s own day, which is the last recorded day, not the first day the loop emits. It also uses `month` rather than `l_day`'s month. So `day_name_index` begins one weekday behind.

I will format the incremented day with "00" and pass `last_day` itself to `fnc.get_week_day`. That way the weekday always matches the date the loop starts on, in both branches. A test should pin a single-digit next day (giving "/06") and check that the first row's weekday matches that date. Incrementing past the month's last day is a separate matter that still needs a look.